The folder move/rename handling (merging a moved folder into an existing one, replacing a folder with a conflicting file, moving subfolders) is written against the wrong shape of the tracked-record API. Its calls to `Set` and `CreateFolderRecord` use parameter names and extra cloud fields that do not match the record and cache-modifier API the rest of the client uses, so the module no longer lines up with it. It should express the same operations through the current API: retire the old records, re-parent and re-path the moved ones, and create the replacement folders. Move handling has to keep working.

Today the conflict paths in this class build records with `Set(activeState:, parentFolderId:, syncPathOriginalName:, cloudDateAdded:)`. They call `CreateFolderRecord` with a long tail of cloud arguments: `cloudFolderId`, `cloudParentFolderId`, `cloudVersionId`, `needsWritePermission`, `fileAttributes`, `cloudDateAddedUtc`, `inboundMovedAwayUtc` and `inboundLastModifierUpdateUtc`. The neighbouring move/rename code is being moved to `Set(active: ...)` and plain `cloudFileId`/`cloudVersionId` style names. The upgrade code is also moving to new names, such as `AllTrackedFiles` and the two-argument `Excludes` overload. So I take the tracked-item API to be the one with `active`, `parentId`, `syncPath` and a shorter `CreateFolderRecord` that takes `attributes`. This file has to follow it.

The retirement calls are the simplest to convert. Wherever a folder is made inactive, I use `active: ActiveState.False`, `cloudFolderId: null` and `parentId: null`. That covers the directory-conflict folder, the file-conflict folder, a source subdirectory that already exists at the destination, and subfolders being recreated. There is no original-name field to clear any more, so that argument goes away. The file-conflict case also drops `cloudDateAdded: null`. It still resets `syncDirState` to Synchronized and clears `cantChangeDirReason`. I'll correct the comments so they stop claiming the original name or cloudDateAdded is cleared.

The move calls need more thought. Before, a moved file or subfolder only had its original-case name and its parent Id rewritten, and the parent link implied the path. With the new API the record's path is set directly. So I compute `destinationTrackedFolder.SyncPath.Append(originalName)` and set `syncPath` together with `parentId`. Using `sourceFile.SyncPath.OriginalName` and the captured `sourceSubDirectoryOriginalName` keeps the case-correction intent that the inline comments describe. The destination path comes from the destination folder, not the source path, so the record really ends up under its new parent. I considered calling something that derives the path from the parent, but I'm not sure that exists. Stating the full path where the parent changes keeps the two fields consistent in one update.

For the recreated folders I reduce `CreateFolderRecord` to what the shorter signature takes: the sync point, path, cloud folder id, active state, `SyncDirState.AddedInCloud`, the two reasons, the two times and `attributes: ItemFileAttributes.None`. The old call stamped `cloudDateAddedUtc` with `GetUtcNow()`. The new one no longer passes it, so whether a new record still gets a date-added value depends on the modifier's defaults. That needs a look. The subfolder case keeps `GetUtcNow()` for `creationTimeUtc`, and the file-conflict case still copies creation and last-write times from the retired folder.

Source files that are deleted keep `Set_CloudFields_VersionId_ToNull()`; only the `active` name changes. The retired records still go on the delete list. Moved records go on the move list and new folders on the download list, so the callers probably need no change. Other callers of these `Set` and `CreateFolderRecord` names elsewhere in the project still need checking.

A test should move a folder onto an existing one whose children differ only by case. It should check that each moved file and folder has `parentId` equal to the destination Id and a `SyncPath` equal to the destination path plus its original-case name. Retired records should be inactive with null cloud folder id and parent but keep their Id. The file-conflict case should produce an AddedInCloud folder at the conflicting file's path, with the old folder's times, on the download list.